The designer view code does not build cleanly. In DesignerForm and many sibling files, the bare name `Picture` no longer reliably resolves to `GALVONIX.DesignerModel.Picture`. The form should compile against the model's `Picture` type again, with no change in behaviour.

DesignerForm imports a long list of namespaces at file level and then refers to `Picture` unqualified. Probably one of those imports, or an enclosing `GALVONIX` namespace, now also offers something called `Picture`, so the name is ambiguous or binds to the wrong thing. Some imports look unused as well: `ColorPicker`, `LinearGradientBrushDesign`, `SystemPictures` and `AttributeControl`. I drop them so they add nothing to the lookup.

I could qualify every use of `Picture` in the form, but that touches many lines. Instead I put `using Picture = GALVONIX.DesignerModel.Picture;` inside the `GALVONIX.DesignerView.Plugin` namespace block. An alias declared there is found before the file-level imports and before members of the outer namespaces, so it settles the name in one place.

The same alias goes into the other designer files that use `Picture`. The draw-state files import `PictureAssemblyState`, which is a class rather than a namespace, so they need `using static`. A similar clash there needs a `TextItem` alias, and the drawing panel needs a fully qualified `System.ComponentModel.IContainer`.

Nothing at runtime should change. The check is that the solution builds without ambiguity errors and that the existing designer tests still pass.